The client code carries small bits of clutter: `.ToString()` on values that are already strings, a cast to double passed through `Convert.ToDouble`, and a progress percentage in `Procesa` that is computed and then thrown away. Clean these up so the code reads clearly, with no change in behaviour.

In this file, `Path.GetFileNameWithoutExtension(Archivo).ToString()` calls `ToString()` on a value that is already a string. The progress division casts `Contador` to double, divides by `TotalArchivos`, and then hands the double result to `System.Convert.ToDouble`, which returns it unchanged. Both are no-ops. I'll drop them and keep the `Convert.ToInt32` rounding, so that 3 of 8 still gives 38. Across the project the same pattern turns up: string indexing and file names with a redundant `ToString()`, a stray double semicolon, and an unused `System.Diagnostics` using. `Procesa` has `Conteo`, `Total` and a local `Porcentaje` that nothing reads, so I'll delete them. `EnvioMail` sends on construction, so I'll drop the unused variable but keep the `new` expression.

The main risk is a null file name making `ToString()` throw where the plain value would not. `GetFileNameWithoutExtension` returns null only for null input, so that case still needs a look. Beyond that, a test should confirm that progress percentages and reported file names stay identical.